Several parts of the card collection screen are not laid out like the rest of its controls. The collection's card count and the filters' count are not placed in the rows above the list with the other buttons. The card info panel appears before any card is zoomed, and its parts are not arranged, so its texts and glow can stand over its favourite button and take the click. The filter popup's title does not show and hide with the popup and can take clicks meant for its list. Each should sit where a player expects and respond to a real pointer.

The setup code shapes the collection screen with `SceneKit.Shape` callbacks. The screen's scroll area is pushed down 360 units. `Toolbar` lays the scroll buttons and the auto-unmake button in a row at 360, and `FilterRows` lays the filter group buttons and toggles at 290 and their sub-buttons at 220. Neither `ui.cardCount` nor `filters.filterCount` is passed to these calls, so the two counts get no place among the rows. The simplest fix is to add each count as the last element of the row it belongs to. The deck editor already works this way, and the existing comment says these rows copy it. I'm updating the comment and the `FilterRows` summary to name the counts as well.

For `CardInfoPanel`, the callback today sets the canvas and camera, the 720 width, moves the background to first sibling and gives the favourite button an `Image`. Nothing hides the panel, so it is saved active and shows with no card zoomed. I'll call `SetActive(false)` on it and rely on the panel showing itself for a zoomed card. That part still needs a look to confirm its show path activates the GameObject rather than only a child. Nothing places its children either. I'll make the background and glow fill the panel with `FillsItsParent`. The set-and-rarity text, lore and illustrator go in stacked 560×30 lines at y 30, 0 and −30. The set-and-rarity icon is 30×30 at x −310 on the top line. The favourite button's image is 60×60 at x 310. Fixed positions are enough here because the width is fixed at 720. A layout group would be heavier and could fight whatever the panel does to its own children at runtime.

The pointer matters as much as the layout. Any `Graphic` with `raycastTarget` on can swallow the click meant for the favourite button, and the glow now fills the whole panel. I'm setting `raycastTarget` on every graphic under the panel, including inactive ones, so that only the background and the favourite button's image keep it. The background still blocks clicks from reaching cards behind the panel, and the button still takes its own. If the button's image were null at that point the comparison would fail. A line earlier in the callback adds the image if it is missing, so that case is covered, and the sizing lines depend on it too.

The filters popup gets a `ScrollList` child if it lacks one. Its `popupPanelTitle` is not parented to it, so the title doesn't show and hide with the popup. I'll move it in with `InPanel` and turn off its `raycastTarget` so the list under it still gets clicks. `InPanel` is handed `popupPanel?.gameObject`, which can be null. The helper probably tolerates a null panel, but that needs a check. The `raycastTarget` line right after it assumes the title exists.

The tests need to match. The favourite test now calls `FavoriteButton.OnPointerClick` directly, which skips raycasting entirely and would pass even with the glow in the way. It should click the button at its on-screen position through `Pointer.Click(PlayMenuTests.OnTheScreen(...))`, so the hit-testing is actually exercised. Because real clicks now land on whatever is on screen, the test that opens the collection should also wait for `FullScreenOverlay.Instance.FadeAlpha` to reach 0. Otherwise the fading overlay could take the first click on a card tile.

A test should cover four things. The info panel is hidden until a card is zoomed. A pointer click at the favourite button's screen position sets the favourite card. Both counts sit in their toolbar rows. Clicks pass through the popup title to the list.